The code that fills the remote machine list and the local project list writes each column by a bare sub-item number. Column 3 means "modified" in one list and "firmware version" in the other, so readers and editors of this code can easily write to the wrong column. If anyone reorders or adds a column, every one of these numbers has to be found and checked by hand. I want each column position referred to by a meaningful name, with each list keeping its own layout. What users see on screen should stay exactly the same.

Right now the remote machine list code reaches into `item.SubItems` with literal positions. Position 1 is the project name, 2 is the project version, 3 is the modified date and 4 is the firmware version. When a machine goes unavailable, the name is saved into `PreviousProjectName` and those four cells are set to the unavailable string. On a successful reply they are filled from the XML attributes: the name, the `projectVer1`/`projectVer2` pair, the `modified` timestamp converted to local time, and later the firmware version. The firmware version has two parts, plus a third part only when `FirmwareVersion3 > 0`. The project-matching logic also reads position 1 to compare with `m_CurrentProject.ProjectName`.

The problem is that nothing ties these numbers to their meaning. The unavailable block sets them in the order 1, 2, 4, 3, which shows how easy it is to lose track. The local project list makes it worse. There, position 3 is the firmware version, used for the upgrade check against `HIGHEST_FIRMWARE_VERSION` and passed to `StartLocalEditAsync`. So the same literal means different things depending on which list you are in.

My plan is to replace each literal with a named constant. The remote list uses `RemoteColumnIndex.PROJECT`, `PROJECT_VERSION`, `MODIFIED` and `FIRMWARE_VERSION`. The local list gets its own `LocalColumnIndex` with at least `FIRMWARE_VERSION`. Keeping two separate holders, rather than one shared set, is deliberate: the two layouts really differ, and one set of names would carry the same confusion forward.

I considered an enum, but `SubItems` takes an int, so every use would need a cast. Plain int constants read more cleanly at the call sites. I also thought about looking sub-items up by key name. That only works if every sub-item is given a `Name` when it is created, which is a larger change to how the items are built. I only want to stop the numbers from drifting apart from their meaning.

The main risk is getting a mapping wrong. The constants must equal the current positions exactly: project 1, project version 2, modified 3 and firmware 4 for the remote list, and firmware 3 for the local list. Otherwise the firmware string could land in the date column, or the name comparison could read the wrong cell. That comparison is where a mistake would hurt most, because it sets `ImageIndex`, `m_CurrentProject.Index` and `ProjectName`.

The same remote-list writes also happen in another place: the code that refreshes an entry from a local database. That code saves `PreviousProjectName` and fills the name, the version pair, the firmware string (falling back to "1.5" for pre-1.7) and the modified date. It has to switch to the same names, as do the local-list call sites in the upgrade and open-for-edit paths. Any other literal `SubItems[n]` uses, such as column sorting or the code that builds the items, still need a look so that no bare numbers remain.

For testing, behaviour should not change at all. A test should check that each constant matches the column header order defined for its list view. It should also cover three cases. First, an unavailable machine shows the unavailable text in all four columns and keeps its previous name. Second, a reply with firmware parts 2, 1, 3 shows "2.1.3" in the firmware column, and 2, 1, 0 shows "2.1". Third, the local upgrade check still reads the firmware version column.